In the test registry helper, the constant for the Desktop Agent's "Common" registry key is called just `Ada`, while its neighbours are named for the subkey they point at (`AdaEngine`, `AsaEngine`). Tests that set `Installer`, `BaseDir` or `MachineID` read as if those values belong to some generic Ada root, which is misleading next to the Engine constant. Rename it to match the key it names and update every test that uses it.

`TestRegistry.Ada` holds `Automatos\Ada\Common\3.0`, the key where tests put `Installer`, `BaseDir` and `MachineID`. Its siblings `AdaEngine` and `AsaEngine` each carry the subkey in their names. So a line like `Set(Ada, "Installer", ...)` next to `Set(AdaEngine, "TX_Relay", ...)` suggests `Ada` is the parent of the Engine key rather than a sibling under `Automatos\Ada`. That is easy to misread when a test writes to the wrong place. Calling it `AdaCommon` makes the two keys look parallel and keeps the path's last significant segment in the name.

The rename changes no paths, only the identifier. Every call site has to move with it, and it is a compile-time break, so the build catches any I miss. In this file that means the desktop-agent field test, the uptime test and the refresh test. The relay-editing tests in another test file use it too. I should also check for anything else outside this file, such as other test classes or a `using static` import, still naming `Ada`. I'm not keeping an alias for the old name, because two names for one key would bring back the ambiguity.

No behaviour changes, so no new test is needed. The existing tests passing unchanged is the check that each value still lands under `Common\3.0` and the Engine values under `Engine\3.0`.